The camera position and colour enumerations now have one agreed set of member names, and most of the code already uses it. This file, which groups cameras by orientation, pairs each camera with the camera at the opposite position, and gives non-colour cameras a compass letter (N, W, C, E, S), still uses the old lower-case names. It no longer builds, and that blocks the whole project. It should use the current names and keep its behaviour exactly as it is: the same grouping, the same opposite-position pairing and the same orientation names for every camera system.

The method in this file works in three steps. First, it builds a same-orientation group. If the camera's ColorType is mono, the group is every mono camera at the same Position. Otherwise it is every color camera at that Position. Second, it finds the cameras of the same colour type at the opposite position: forward pairs with backward, left with right, and center with center. A second switch expression picks the first camera at the opposite position and falls back to the camera itself for anything else. Third, it chooses an orientation name. A color camera keeps its configured Name. Every other camera gets a compass letter: N for forward, W for left, C for center, E for right, S for backward.

None of this compiles any more. The CameraPosition and CameraColor enums now use Front, Back, Left, Right and Center, plus RGB, NIR and PAN. The other callers are moving to these names too. In ProjectManager, CENTER, FORWARD and BACKWARD become Center, Front and Back. The camera selector and the built-in system list replace Nadir, After, Rgb, Nir and Color. This file is one of the places still using the older lower-case members, so it needs the same update.

Positions map directly: forward to Front, backward to Back, left to Left, right to Right, center to Center. Colour needs more care. Color clearly becomes RGB. Mono has no exact equivalent. In the built-in systems, the non-colour cameras are the NIR ones ("I", "IL", "IR"), so I map mono to NIR. That keeps NIR cameras grouped only with other NIR cameras and sends everything else to the RGB group. I could instead test for "not RGB" so that PAN joins the first branch. That would be a change in behaviour, not a rename, so I'm not doing it here. I only swap identifiers, so that both the opposite-position table and the compass letters stay exactly as they are.

A few edge cases are worth noting. A PAN camera, like the nadir PAN camera ProjectManager looks for, falls into the else branch and is grouped with RGB cameras at its position. It also gets a compass letter, because only RGB keeps its name. The rename does not change either of these outcomes. However, the comment above the grouping says a colour type other than mono or color gives an empty group, and that probably doesn't match what the else branch actually does. It needs a look, and the comments that still say "mono" and "color" could be reworded. In the switch expression, Center has no arm and resolves to the camera itself through the default. Both the old and new code behave that way.

Beyond this file, other places that still use the old enum names need checking. These include serialised configurations or project files that store enum names as text. A rename there would silently stop old values from parsing, so they probably need a mapping or a check.

A test should pin down the following. For the PasPana layout, "IL" groups only with NIR cameras on the Left and pairs with NIR cameras on the Right. An RGB Front camera pairs with RGB Back cameras. An RGB camera keeps its name as its orientation name. NIR cameras get W, E or C by position. A Center camera's opposite is the Center group, or the camera itself in the switch expression.